The database helper can open a connection but offers no way to run queries or commands on it. The new main window and shared page code need to read tables (settings, meters, user profile) and to run statements, including a whole creation script on first start. Callers should pass values separately from the SQL text.

Today DatabaseUtil builds a connection through createConnectionString and holds it in sqlite_connection, and it has a da field, but nothing lets a caller fetch rows or execute a statement. MainForm creates the database from the embedded Teldalor.sql script when the file is missing, and loadUserData pulls SoftSetting, Meter and UserProfile, so I need a fetch-into-DataTable call and an execute call. I'll give both a ParamArray of values that one private helper binds positionally as @p0, @p1 and so on. That way callers never splice values into SQL, and the binding rule lives in one place.

For the read path, the adapter's Fill opens and closes the connection itself. The execute path must open it explicitly and close it in a Finally even when the command throws, and it disposes the command with Using. A script of several statements should run in one ExecuteNonQuery call, which SQLite probably allows, though that still needs a check. Tests should pin down that parameters bind in order, that an empty values list works, and that the connection ends up closed after a failure.